File upload, file download and chat history retrieval behave differently depending on the Windows version: on machines reporting an OS major version of 5 or lower, the client talks to the server over plain http instead of https. The server side is expected to serve these endpoints over https only, so the client should always use https regardless of OS. Also, when an upload or download fails, the user currently gets no feedback at all; they should be told the operation failed and why.

Right now each of the three network paths reads Environment.OSVersion and, if Version.Major is 5 or less, swaps the "https://" prefix for "http://". The upload builds its address from a fixed messaging host, the download prefixes urldownload, and the history fetch builds "/admin/webservice/gethistory/" plus username and tokenbase64 under this.url, with the whole DownloadString call duplicated across the if/else just to change the scheme. That branching is the only reason the scheme varies, so removing it and keeping the https form is all that's needed; there's no reason to keep a configurable scheme or a fallback retry, since the goal is a single consistent protocol.

For the history call I can collapse the duplicated branches into one declaration of data initialized from the https DownloadString, which removes the chance of the two URL strings drifting apart (they already differ only in spacing around the slash). The upload and download just lose their os check and keep the existing https string. Older systems that genuinely can't negotiate https will now fail instead of silently downgrading; that failure surfaces as an exception, which is why the catch blocks matter.

Both the upload and download catch blocks currently only write e.Message to the console, which end users never see. I'll add a MessageBox.Show with a Portuguese message matching the rest of the UI, distinct for upload and download, including e.Message. This probably needs a System.Windows.Forms using if it isn't already there. Note these catches only cover synchronous setup errors; failures inside the async upload/download probably arrive through completion handlers, which still need a look. A test should confirm the built URIs always start with https and that a thrown exception shows the dialog.